Choosing 关闭 from the tab strip's context menu often closes nothing, or the wrong tab. The command should close the tab the menu was opened on, just as double-clicking or middle-clicking a tab header does, so users can rely on it.

Today 关闭ToolStripMenuItem_MouseDown walks every tab, takes GetTabRect(i), and tests whether it contains e.X, e.Y. But e comes from the menu item's MouseDown, so those coordinates are relative to the menu item. They have nothing to do with the tab strip, and the match is essentially arbitrary. What I actually know is that the CtMStab context menu opens where the tab strip was clicked. Its screen location is CtMStab.Bounds.Location. Converting that with TabControl1.PointToClient gives a point in the tab control's space, which I can test against each tab rect. The rest stays as it is: select the matching tab, then call closetab. I prefer this over tracking the last right-click on the tab control in a field, because the menu's own location already carries that information and needs no extra state.

If the menu's position lands on no tab header, nothing gets closed, which is acceptable. A test should show CtMStab over a specific header, raise MouseDown on the item at some arbitrary menu-local point, and then assert that exactly that tab disappears. Because closetab never removes the last tab, the test should also check that closing via the menu leaves the remaining tab list correct.